When RepeatReplace is on and a replacement contains its own find text, such as "P" becoming "pp" with case ignored, every pass matches again. The replace then never settles and the text keeps growing. Such a pair should be applied once and then stop. This should hold for a single find/replace and for replace lists, so "Mississippi" turns into "Mississippppi".

In the replace heater, RepeatReplace currently loops until a pass changes nothing. For a single pair, only a false RepeatReplace breaks the loop. In the list and in-memory table paths, any entry that matches sets Repeat back to true. A pair whose replacement holds the find text therefore always matches on the next pass and never lets the loop end. I plan a helper, MatchesItsReplacement. It resolves parameters in both strings with ReplaceParameter and checks whether the replacement contains the find text, comparing ordinally and honouring IgnoreCase. An empty find counts as no match. In the single-pair path, a pair like that breaks after one pass. In the list paths, such an entry no longer asks for another pass, so Repeat stays whatever it already was. Other entries can still cause repeats. I'm not skipping these pairs outright, because they still have to replace once.

The loop comment needs updating to match. The tests should pin down a case-insensitive single pair ("P" to "pp" gives "Mississippppi"). They should also cover a list with "e=ee" and "red=rot", with CancelListProcessingAfterFirstMatch off, on "red,green,blue", which must finish as "reed,greeeen,bluee".